Two bugs show up when players on different regional settings play together over the network, and they break building at middle spawn points. First, tower bind messages carry the x position in the local number format, so a machine that uses a comma decimal separator sends a value the other side can't read back. Second, a unit from the opposing side that happens to share a name with the unit under construction cancels the build when it walks into the trigger. Both should work correctly no matter the locale or which side a unit belongs to.

When a tower gets bound, MiddleBornPoint turns transform.position.x into a string with a plain ToString() and hands it to NetworkManager_F.Instance.SendTowerBind. ToString() follows the current culture, so on a machine set to German or French, 3.5 becomes "3,5". The receiver probably parses it under its own or the invariant culture and gets the wrong value or fails. The fix is to format with CultureInfo.InvariantCulture. Whoever parses this message should also be checked to make sure it uses invariant culture, or the two ends still won't agree.

The trigger handler cancels construction whenever triggerUnit.name equals buildingUnit.name. Both sides can spawn units with the same prefab name, so an enemy unit walking in cancels our build. Each unit carries an IsA that appears to mark which side it is on, so requiring IsA to match as well narrows the cancel to our own unit. To test this, first check that a locale with a comma separator still sends a dot-formatted position. Second, check that a same-named unit from the other side no longer cancels the build while the unit's own entry still does.